Searching for stores, or for products and stores together, goes wrong when the name or location the user types contains characters that carry meaning in a URL query, such as "&", "#", "+", "=" or spaces. The text is pasted straight into the query string, so the server can receive a cut-short or split-up filter, or a broken request. A search for "Fish & Chips" or a place name with accents or spaces should reach the server exactly as typed. This must hold whether or not the device's current location is known.

Right now both search methods build their request URLs with string.Format. For SearchStores and SearchProductsAndStores, the filterName slot gets `content` as it is and the filterLocation slot gets `filterLocation` as it is. That happens on both branches: the one used when `currentLocation` is present and the one without it. The comment above the located SearchStores call even says the name and location text are not URL-encoded. The coordinates are already handled, since commas become dots so cultures with a comma decimal separator still send "38.7". The free text gets no treatment at all. An "&" inside a store name starts a new query parameter, "#" cuts off the rest of the URL as a fragment, and a "+" probably reaches the server as a space. So the server gets a different filter from the one the user typed, and the parameters after it can shift or vanish.

The fix is to escape each user-supplied value before it goes into its slot. It should not be done by escaping the whole URL afterwards. Encoding the finished string would also escape the "?", "&" and "=" that the template relies on. I'll use System.Net.WebUtility.UrlEncode because it is available without pulling in System.Web, which probably matters for this mobile client. It turns spaces into "+", and the server's query binder should decode that back to a space. The other arguments are numbers, IDs and a bool, so they keep their current formatting, and the coordinate comma replacement stays as it is.

There are edge cases. UrlEncode returns null for null input, and string.Format prints null as an empty string, so a missing filter still becomes an empty parameter, as it does today. Accented characters are encoded as UTF-8 percent sequences, so the server probably needs to decode them as UTF-8. All four call sites need the same change, covering both methods and both the located and unlocated branches. The outdated comment about missing encoding also has to be removed.

A test should build the URL for a name like "A & B #1" and a location with spaces and accents. It should check that the query string parses back to exactly those values, with the parameter count and order unchanged. It should cover both branches of both methods.